Two menu bugs need fixing. Pressing Play Race from the challenge menu's Play or Watch window for Richmond sets up the race differently from the other menus: it is not meant to be three wide, and it must match them. Also, when the Select Track scene opens with the saved menu state pointing at the track menu (nCMenu 11), the track list should show, not the car menu. Both are player-facing inconsistencies.

The challenge scene's Play or Watch window probably has its own handler that writes the race settings. When the current track is Richmond it starts a Richmond race, but threeWideStyle does not end up false the way the other menus leave it. That handler likely copies a setup that differs from the shared path. I would rather have it set the same values the other menus set, or call their routine, than add a Richmond special case. For Select Track, the scene seems to ignore nCMenu 11 when it starts and always opens with MenuCarros active. It should read the pref when it starts and activate MenuPistas instead.

The tests should pin down both fixes. For the challenge, I set currentTrack to 1 and qualMenu to 92 on Challenge_Menu_DORVENIX, let one frame pass, and click Play Race. Then trackToRace must be Richmond and threeWideStyle false. For Select Track, starting with nCMenu 11 must leave MenuCarros inactive and MenuPistas active. The existing default path, and the Escape path back to 000_DorvenixNovoMenu, should stay as they are.